The settings-screen helpers use local names that tell a reader nothing or mislead. In AddLine the loaded line prefab sits in a variable called `f`, and the item data dictionary in AddSettingItem and AddSettingItemToggle is called `RenameData`. Give these locals clear names so the code is easy to read and matches the naming used in the sibling settings screens. Behaviour must not change.

AddLine loads the "Items/LineItem" prefab into m_Content, keeps it in a local `f`, and adds it to m_SettingObjList. AddSettingItem and AddSettingItemToggle build a Dictionary<string, object> called `RenameData`, fill in "title" and "OnClick", and pass it to GNUIManager.LoadUIBase. Neither name says what the value is. `RenameData` sounds like it has something to do with renaming, which it does not. It is simply the data handed to the UI item. The other settings screens are getting the same cleanup, and one of them calls this dictionary `data` and the prefab `line`. I use those same names so all the helpers read alike, and I do not invent new ones.

This is a pure rename of locals, so the method signatures, default arguments and the prefab paths all stay the same. The order of operations in the toggle helper matters, and I keep it as it is. There the dictionary is passed to LoadUIBase before "title" and "OnClick" are filled in, and the OnClick closure reads tgl.isOn when it is invoked. Every use of the old name inside the closure's enclosing method has to be renamed, or the code will not compile. A compile check plus a quick look at the settings screen is enough: the items and separator lines still appear, and the toggles still report their state to the callback.